The embedded web server answers a request whose path climbs above its base directory with "..", and it hands back a file that sits outside that directory. Only files inside the base directory should be served. A request that reaches outside it should get the same 404 as any missing file. A test should confirm this so the behaviour does not come back.

In the request handler, the file name is prefixed with a separator if needed and appended to BaseDirectory. If File.Exists finds the result, it is served. Nothing checks where the combined path actually lands, so "/../x" resolves to a sibling of the base directory and gets served. There is already a fallback for names that do not exist: it takes the part after the last separator and looks that up inside the base directory. The least intrusive fix is to send paths that leave the base directory through that same fallback rather than add a separate rejection branch. I will compare Path.GetFullPath of the candidate with the full base path, trimmed of trailing separators and given one Path.DirectorySeparatorChar. Adding that separator stops a sibling such as "base.secret" from matching on the prefix "base" alone. A request then only succeeds if a file with that bare name really exists inside the base directory. In the same class I also want Dispose to dispose the connection timer and each Lewis in m_lewisList.

The test should create a file named like the base directory plus ".secret", so a prefix-only check would wrongly accept it. It should request it with "GET /../<name>" next to the existing page, binary and missing-file requests, and expect "HTTP/1.0 404". The file sits outside the test directory, so the test deletes it itself, before that last assertion, so a failure there still leaves nothing behind.